Several browser filters and report parameters in the production, analytics, sales and accounting forms build their filter parameters with data-type and comparison-operator names that the filtering framework probably does not define, such as Datetime/DateTime, Enum, Text, Long and GreaterEqual. The forms should use the framework's own vocabulary throughout: Date, Int and String for types, and GreatEqual for "on or after". The filters must still work as before: validity-end checks against a date, production-type and distinta-type enum checks, and code equality matches.

Here the browser filters add DataParameter entries for FineValidita on PRDSemilavoratiDistinta using DataType.Datetime with Operator.GreaterEqual. The compared value is DataRegistrazioneDa when DataCalcolo is not DBHelper.NullDateValue, and DataRegistrazioneA otherwise. A second null-equality parameter covers open-ended validity. TipoArticoloProduzione and TipoDistinta are typed DataType.Enum, and CodDistinta and CodCommessa are typed DataType.Text. Elsewhere the spelling drifts between Datetime and DateTime, while some sibling parameters already use DataType.Date. That drift makes me think these names do not match what DataType and Operator actually offer.

I'll move every parameter onto the names the rest of the code already relies on. That means Date for FineValidita and Int for the enum-valued columns, including the former Long in the cost-centre filter. Codes become String, and GreaterEqual becomes GreatEqual. I'm not touching the parameter names, columns, tables, the conditional choice of registration date, or the null-equality parameters. The ForceWherePattern strings elsewhere refer to parameter names, so they stay valid. Using Date rather than a datetime type fits a validity end date. GreatEqual keeps the boundary inclusive, so an item whose validity ends exactly on the reference date still shows up.

I still need to check two things. First, that DataParameter converts an enum value like TipoDistintaBase.Produzione into an integer when the type is Int. Second, that a null value with Operator.Equal on a Date parameter still renders as an IS NULL condition. The same substitution has to happen in the other production, analytics, sales and accounting forms that use these names. A test should build each filter and confirm the generated condition: an inclusive date comparison on FineValidita OR'd with a null check, integer equality on TipoArticoloProduzione and TipoDistinta, and string equality on the code columns.